Loading Excel reports in the load dialog has three faults. When the tree is grouped by units, a unit's node lists that unit's files from every period rather than only the current one. A form whose conversion uses the newer row/column-identifier map is rejected on a row-count mismatch even though its data is correct. When a form has no conversion file at all, nothing is loaded yet the load is not reported as failed. Loads should work with both map formats, grouped views should show only the current period, and a missing map should count as a failure.

In the grouped view, the handler gathers the unit keys into a_Podr. It then fills each unit's node by globbing s_Per & "_*" & s_Ext in the import directory. That pattern ignores the period entirely, so a copy of the same workbook for 2411 appears next to the 2412 one. The guard before the loop tests a_Podr.Length > 0. That would throw if a_Podr was never assigned, which is probably the case when no unit keys are found, so I want a Nothing check there instead. The fix for the listing is to put ss_Per into the glob, so that only files of the selected period match under the key.

The new-format rejection comes from the dimension check against the catalogue. It sets NN to 1 when b_New is true and adds NN to the catalogued row upper bound, on the assumption that a section carries an extra identifier row. The section built for the new format doesn't carry that row, though. XLS_F_DD is expected to keep the identifier row and column apart in a_Id_Gr and a_Id_Str, so a correct sheet comes up one row short and fails. I should confirm that in XLS_F_DD before relying on it. If it holds, the cleanest fix is to drop NN entirely and compare both formats against the plain catalogue bounds. Keeping a format-dependent offset would only recreate the mismatch.

For the missing-map case, F_A_FilesCnv already explains the problem to the user, and when aFiles is empty the loader simply skips F_A_Cnv and leaves Return_Err untouched. Adding an Else that sets Return_Err = True makes the caller treat the load as failed. The old comment claims that no error is returned, so it has to be rewritten to match.

The edge cases pull against each other. Old-format maps (001_CNV.1) must still load exactly as before. When both an old and a new map exist, the old one presumably still wins, because the new-map test deletes 001_CNV.1 before loading. The period filter matches ss_Per anywhere after the unit prefix. That is broad, but it is enough for names like 1_001_2412.XLS.

The tests should pin down several things. The old map should produce exact .DAT content for section 01 and the start of section 02. The new map, with the old one removed, should produce identical section-01 output. For grouping, with a 2411 copy added, the first node should read "001_2412 [1]" and list only 1_001_2412.XLS, and double-clicking it should mark the child as loaded and write the expected data.